In the block script `fangkuai_jiaoben`, the neighbour check uses the placeholder names `xy1` and `xy2` for the x and y offsets to another block. Please give them descriptive names so the distance test reads clearly, with gameplay behaviour left exactly the same.

Inside the loop over `fangkuaiyouxi.fangkuai`, for every block other than this one, the script takes the x and y position differences. It then checks whether `id <= 3` and whether the Euclidean distance is not `>= 1.3f`. If so, it compares that block's `fangkuai_jiaoben` id with its own. The arithmetic is fine. The problem is the names: `xy1` and `xy2` don't say which axis each holds. This is the same kind of cleanup going on in other scripts, such as `wenzidaxiao`, `suiji_xuhao` and `xin_sudu`.

I'll rename them `juli_x` and `juli_y`, meaning x- and y-distance, to match the pinyin naming used elsewhere. Both are locals in this block only, so nothing outside needs to change. I'm deliberately keeping the odd `!(... >= 1.3f)` form and the redundant parentheses. Rewriting the condition could shift behaviour at exactly 1.3 or with NaN positions, so this stays a pure rename. A check should confirm that neighbour matching still fires for the same blocks.